When a match restarts with an empty loadout, picking up the C4 does not give the player the C4. Nothing is added to the hand weapons, because C4 setup waits until some equipment has been looked up. A C4 pickup should always land in the hand weapons under the C4 id, whatever the loadout, so the objective can still be carried.

Right now InitWeaponForC4 returns at once when checkEquipItem is null. Its comment says the C4 is only placed after some equipment has been looked up. After a restart with empty weapon lists, no lookup has happened yet, so checkEquipItem is still null. The C4 item is then never built, and AddWeaponFromXml for C4BurstID has nothing to put in the hand. I plan to delete that guard so the C4 item is always built. An alternative would be to force an equipment lookup first, but the C4's cartridge and the other fields set after the guard do not obviously depend on checkEquipItem. I should still check that no later line in that method reads checkEquipItem before I rely on that.

The test sets up an empty loadout by clearing weaponsDic entries 3 and 4. It then builds a DataHandWeapon on a fresh GameFightUiManager and checks two things: AddWeaponFromXml returns C4BurstID, and hand index 0 has that serverID. In the finally block it resets GameProData and EngineHost so no state leaks into other tests.